When a request to the Horeca host fails with a host error while the waiting window is open, the user sees nothing useful. The error should be shown to the user over the waiting window, and the window should then close as cancelled, so callers keep handling it as -1.

Today AwaitHostWindow waits on the host request. Any response other than the integer -1 closes the window with that response through Dispatcher.UIThread.InvokeAsync. A TaskCanceledException is caught, and cancelling closes the window with the integer -1. I don't see any handling for a HostException, so what happens to one probably still needs a look. The user gets no message about what went wrong. I'll add a catch for HostException next to the cancellation catch. On the UI thread it shows a Platform.GUI.Messages.Alert over this window, using ExceptionMessage when the window has one and otherwise the exception's own message. It also passes the exception along. It waits for that dialog to close and then closes the window with JToken.Parse("-1").

Reusing -1 means callers don't need a third outcome. They already treat -1 as "cancelled". Showing the alert as a dialog over this window, and not after closing it, keeps it anchored to the window the user is looking at.

HorecaHostDetailsWindow gets the same treatment. It now loads on Opened and alerts on failure instead of swallowing errors. A test should check that the alert appears and that the result comes back as -1.